When a chart read from an xls file has a category-type axis with no category scale but with a value scale, as the X axis of a scatter chart does, the resulting value axis is reported as sitting on the left. It should be at the bottom, so that scatter charts come out with their X axis in the right place.

In the switch on currentMarkerGroup.AxisType, the TAxisType.Category case handles the scatter situation. There is no category scale but there is a value scale, so the code builds a TValueAxis from valueAxis.Min, Max, MajorValue, MinorValue, CrossValue and Options, together with the font, format and line and tick options. It then passes TChartAxisPos.Left. That is wrong, because this axis is the X axis of a scatter chart and so is horizontal. The nearby comment repeats the mistake by saying "placed on the left". The fix is to pass TChartAxisPos.Bottom and to reword the comment. The trailing 10 argument and every other argument stay as they are.

I am not changing the TAxisType.Value case. That axis is the vertical one and should stay where it is. A test should load a scatter chart and check that the X axis converted this way comes back as a TValueAxis with position Bottom. It should also check that the value-type axis keeps its current position, and that the min, max and cross values are still copied unchanged.